The column drag-and-drop code in the grid reads the frozen-column boundary through a method called `bb()`. Nothing in that name says what it means. It is used to hide headers of frozen columns, to set the left auto-scroll zone, and to refuse drop positions inside the frozen area. Drawing and row-layout code elsewhere uses the same value. Readers cannot tell that these checks are all about frozen columns. I want this boundary reachable under a clear, descriptive name across the grid. Dragging, scrolling and drop-marker behaviour must stay exactly as it is today.

Today the drag handler calls `bb()` wherever it needs the frozen-column boundary. For a `ColumnHeader` item whose column `Position` is below `bb()`, it calls `chx.a(!chx.buk.Column.Visible)`; other headers get `chx.a(rowInfo.byy == chx.buk.Column.Table)`. When `bb()` is non-zero, the left scroll zone starts at `rowInfo.a(bb()) - 8`. Otherwise `x` stays 0, so the zone is X < 8. In both the left-to-right and right-to-left branches, a candidate `chx.bui` below `bb()` is set to -1 and the marker is rejected. When `bb()` is non-zero there is one more check: a rectangle at `rowInfo.a(bb())` is passed through `CalcBounds`, and its X is compared against `best.X`.

The logic itself is fine; the problem is readability. `bb()` appears in many places, and the name gives no hint that it is the frozen columns drawing area. The same value is also passed into row layout and used in cell clipping, so the unclear name spreads beyond this handler. I plan to expose the boundary as a property named `FrozenColumnsDrawingArea` and switch every caller to it. One option the code suggests is a well-named local in this method, assigned once from `bb()`. That would only help here, while the drawing and layout code would still call `bb()`. Caching could also change when the value is read if it shifts during a drag. Reading the property at each site, just as `bb()` is read now, keeps evaluation the same.

The zero case matters most. All the `!= 0` guards must stay, so that with no frozen columns the scroll zone stays X < 8 and the extra `CalcBounds` check is skipped. The property must return exactly what `bb()` returns in every state, including right-to-left layouts and views where `cgg` is null. The strict `<` comparisons must stay as they are, so a drop index equal to the boundary is still accepted. I also want the property getter to be free of side effects that `bb()` did not have, because it is read several times during a single mouse move.

Call sites elsewhere need the same rename. These include cell clipping for cells that extend over columns and the row-height measurement that passes the frozen width into `cgi.a(...)`. A few comments in this handler still mention `rowInfo.a(bb())` and `bb()`. They should be reworded to name the new property, or they will point at something readers cannot find.

A test should hold the behaviour steady. With a frozen boundary whose pixel position is 120, the scroll-back zone should begin below 120, with `x` equal to 112. With no frozen columns, it should be X < 8. Dropping a column before the first non-frozen position should be refused in both reading directions. A marker that ends up left of the frozen edge after `CalcBounds` should also be refused. Headers of frozen columns should keep their visibility-based highlighting.